When the robot software runs on a machine whose system locale uses a comma as the decimal separator, the schema version string from an MQTT message (such as "3.1" or "3.1-beta") is misread. As a result, the translator can choose the wrong payload layout. Version parsing should behave the same whatever the host culture is.

Right now the translator takes the version string sv, keeps only the part before the first '-', and calls double.TryParse on it with no culture argument. That overload uses the current culture. On a comma-decimal locale such as German, "3.1" either fails to parse, which leaves version at 0 and silently falls back to the legacy layout as the comment explains, or the '.' is read as a group separator and the value comes out as 31. Either way the layout decision depends on the machine, not the message. The version is a wire-format value, so it should be parsed with CultureInfo.InvariantCulture. I pass NumberStyles.Float | NumberStyles.AllowThousands because that matches the default styles of the culture-less overload. Only the culture changes, not which inputs are accepted. I need to add a using for System.Globalization.

A test should set CurrentCulture to something like de-DE and check that "3.1" and "3.1-beta" both give 3.1. It should also check that junk input still gives 0, so the legacy layout is still picked for it.